A timer-driven logger can throw ObjectDisposedException from its timer callback when the logger is disposed while a callback is still running. The callback tries to re-arm a timer that no longer exists. Shutdown during an in-flight cycle should finish quietly instead of throwing on a background thread.

The callback moves between STATE_MEASURE and STATE_SLEEP. Each cycle re-arms the one-shot timer with _timer.Change, using _interval or INTERVAL_MEASURE. A singular logger calls _timer.Change(-1,-1) and then Dispose(). If Dispose runs on another thread while a callback is mid-flight, the timer is probably already disposed by the time any of these Change calls runs. Change then throws ObjectDisposedException. On a timer thread that exception is unhandled and can bring down the process.

I'll route all three Change calls through one small helper that catches only ObjectDisposedException and ignores it. A disposed timer needs no re-arming, and catching that one exception type leaves other failures visible. Checking a disposed flag first would still leave a race between the check and the call, so catching is the simpler fix. A test should dispose the logger while a callback is in progress and assert that no exception escapes.